The dock's text box shows the wrong values under "Pk High" and "Pk Low" for both voltage and current. They don't match the peaks of the last record in the grid. The summary should show the correct peak readings so users can trust what it says.

The code that builds the summary text walks through the string array vStr with a running index k, appending each label followed by vStr[k++]. Right after "THD" it appends "Pk High", but the record carries a crest-factor value between THD and the peaks. Because nothing consumes that slot, every later field shifts by one. "Pk High" gets the CF value and "Pk Low" gets the real high peak. This happens in both the voltage and current blocks.

The summary is not supposed to show CF. So rather than add a CF line, I'll skip the slot by advancing k once after THD in each block, with a short comment saying why. The test in the dock suite will wait until the text box contains the last record's VoltagePkHigh and VoltagePkLow followed by the "Current" heading, and the current peaks followed by the "Power" heading. That pins down both the values and their position.